The locker list page and the locker info page each open a SignalR connection to the server hub, but nothing ever stops it. When the user navigates away, the connection keeps running. On the list page, every reload after a delete or an assignment opens yet another connection. Each page should hold at most one live hub connection and release it when the user leaves. The tests should prove this by watching how many connections the server actually holds.

Today Info and Lockers build a HubConnection in their initialization code and call StartAsync. Neither implements any disposal, and the comment in Info says so outright. In Lockers, the method that loads the companies and builds the connection runs again after delete and assign. Each run overwrites hubConnection while the old one stays connected. So the fix is to make both pages IAsyncDisposable and dispose the connection when it isn't null. In Lockers, I also call that dispose right before building the new connection, so a reload replaces the connection instead of stacking a new one next to it. Reusing DisposeAsync is simpler than keeping a separate "is it already started" check. It also lets the reload and the page teardown share the same null-guarded path.

To test this, the client side can't tell me what the server still holds. So in the PruebaConServidor base class I add middleware before StartAsync. It treats a request whose Upgrade header is "websocket" as a hub connection. It increments a counter when the request comes in and decrements it in a finally block once the pipeline returns. Interlocked keeps the count consistent across requests. A helper, EsperarConexiones, spins for up to 10 seconds until the count matches, then asserts it with xUnit, so a failure reports the real number.

The tests should check two things. After a reload triggered by a delete, exactly one connection remains. After DisposeComponentsAsync, the count drops to zero. The Info test does the same check after an update notification.